The kingdom panel cannot get its localized text. It reads the kingdom name, the unlock-condition text and the prefix and suffix strings through a language loader that is not the one set up at startup. The table it reads is probably empty or missing, so the panel throws or shows nothing. Kingdom text should come from the same loaded language table as the labels and level-up messages.

Right now StateReset builds _kingdomName, the unlock-condition strings and _prefix/_subfix from LanguageDataLoad._languageDataLoad._languageDb. The keys it uses are TRANS_(15 + _kingdomNum), TRANS_(14 + _kingdomNum), TRANS_27, TRANS_28, TRANS_60 and TRANS_61. The loader the Login scene creates and fills from LanguageData.xml is z_testLangugeLoad, so LanguageDataLoad's static instance is probably never populated. LanguageMgr and SystemMgr are moving to z_testLangugeLoad._languageDataLoad._languageDb. If this class keeps the old reference, it is the one place left on a dead table and will likely throw a null reference the first time a kingdom resets.

I could bridge the old class to the new loader. But pointing every reader at the same loader keeps one source of truth, and it matches what the other managers do. The lookups, keys and string assembly stay exactly as they are; only the owner of the table changes. The dictionary indexer throws on a missing key, and Login sets _lastTextIdNum to 62. So it still needs a look whether every _kingdomNum maps to existing entries. It is also worth checking whether anything else still reads LanguageDataLoad. A test should load the Login scene, then call StateReset for each kingdom number. It should assert that _kingdomName equals the table entry for TRANS_(15 + _kingdomNum) and that no exception is raised.